In display modes before BLACK, the exposure-time row and exposure-time triggers write to and enable DSP_006_0_10, but the designer binds that row to DSP_004_0_10. The exposure register for those modes should be DSP_004_0_10 everywhere, so that the value edited, enabled and triggered is the same register the designer code binds.

Right now CheckShutterField enables DSP_006_0_10 for modes up to _1080P_100 and DSP_007_0_10 from _720P_59 on. The shutter tab's mSetFieldInfo resets the four exposure controls to DSP_006_0_10, which overrides the DSP_004_0_10 binding from the designer. The ExposureTime trigger path also picks DSP_006_0_10 whenever the mode is before BLACK. Those three places agree with each other, but they point at what is probably the wrong register, since the designer names DSP_004_0_10. I will switch all three to DSP_004_0_10 together so that the enable flag, the bound controls and the trigger write still target one field. The comments get updated to match, including the designer note, which now should say the designer value "may not" be the one used.

I am keeping the reset in mSetFieldInfo instead of relying on the designer value. Without it, leaving the BLACK range would leave the row on DSP_007_0_10. Dropping DSP_006_0_10 probably leaves that field disabled everywhere, but other uses of DSP_006_0_10 still need a look. A test should check that, for a mode before BLACK, the enabled field, the bound control field and the trigger target are all DSP_004_0_10. It should also check that moving from a BLACK-range mode back to an earlier one rebinds the row to DSP_004_0_10.